The main form still reads and writes settings through the old configuration singleton and calls members that the reader, badge, light, pallet and password components no longer offer under those names. The options dialog and the RFID reader control already use the application configuration object and its current setting names (verbose logging, SQL catalog, RG900 serial number and transmit power). The main form needs to use the same configuration and component members so that it builds again. Changes made in Settings should then reach the logger, the database client and the reader, and the window position should be kept between runs.

Right now the settings handler checks the admin badge against AppConfig.Singleton.AllowedAdminBadges. It opens frmOptions with a flag based on ScanState.Inactive and records UseFivePairs and CoreConnectionSchemaName before the dialog. Afterwards it compares both values, reloads through AppConfig.Reload, and releases the reader when its ReaderUri differs from the stored one. It then sets ReadPowerDb. Window location and state are saved through MainFormLocation, MainFormWindowState and SaveConfig. None of that lines up with what the options dialog now writes. That dialog fills and saves VerboseLoggingEnabled, SQLInitialCatalog, RG900_SerialNumber, RG900_TxPower_dBm and the other fields on its Config. The reader control exposes TxPower and MinTxPower_dBm/MaxTxPower_dBm rather than a URI and a read power in dB.

The cause is a rename across the project rather than a logic fault, so I want the form to follow the existing names and keep its control flow as it is. I'll read every setting through App.Configuration. Reloading becomes App.Configuration.Read and saving becomes App.Configuration.Write. The dialog's idle test compares against ScanState.Idle. The reader's identity check compares reader.SerialNumber with RG900_SerialNumber, and power goes to reader.TxPower from RG900_TxPower_dBm. This matches the units the dialog validates against the controller's transmit power limits. I could keep a thin adapter that maps the old singleton names onto the new object, but that would leave two ways to reach one setting and hide mismatches like the URI-versus-serial one.

The other call sites move to their current names as well. frmEnterPswd exposes Password instead of BadgeID, and IsBadgeInList still checks it against the allowed list. The pallet label reads palletGroup.TotalQty and keeps the "N0" format. The login path calls badgeControl.LogInUser, and the light reset becomes indicatorLight.SetSegmentOff. I need to confirm that each of these does what the old one did. In particular, TotalQty should mean the same count that PalletCount did, and SetSegmentOff should fully reset the tower light rather than dim one segment.

Ordering matters in a few places, and I'll keep it. The verbose-logging and catalog values must be captured before ShowDialog so changes can be detected. The reader release check must run before the "not configured" check, so a changed serial number or disabled capture leads to a rebuild from the new settings. Transmit power is still applied after every dialog, whatever the dialog result. When saving the window position, the form still uses Location only in the Normal state and RestoreBounds.Location otherwise. On restore, an empty point still means the default position is kept.

Some things stay the same and probably deserve a later look. The local name original1CType now holds the verbose-logging flag. The info log message after a reload still talks about a "3-pair" or "1-pair" backhaul, keyed on that flag. Changing log text is outside this rename, so I won't touch it here, but it reads oddly next to the Debug-level switch. I also need to check that App.GetConnectionString builds from the new SQL fields, since ChangeSchema receives it along with SQLInitialCatalog.

Tests should open Settings with an allowed badge and confirm that a denied or cancelled prompt changes nothing. Toggling verbose logging should trigger a reload and set the Debug minimum level when the flag is on. A new catalog should call ChangeSchema with that catalog. A changed serial number should release and rebuild the reader, and transmit power should be applied even after Cancel. Closing in a maximized state should save the restore location and the window state. The pallet label should show TotalQty with group separators.